The degenerate-triangle check in the BVH builder misses sliver triangles. It only flags triangles whose three points run nearly straight through the middle vertex. Triangles with a tiny inner angle at the first or third vertex pass as valid, and these needle shapes cause trouble in the bounds hierarchy. Such slivers should be caught as well. Separately, deleting a vertex leaves the shrunk-vertex data out of step with the vertex list.

Right now the degeneracy test builds normalised edge directions and takes the angle between dir01 (v0→v1) and dir12. It calls the triangle degenerate only when that angle is below `tolerance`. That angle is small only when v1 lies roughly between v0 and v2 and the path carries on straight. If instead v2 folds back toward v0, dir01 and dir12 point roughly opposite ways. The angle is then near π, and the needle triangle is accepted. The comment itself admits that only the angle at v1 is tested.

I'll also normalise dir02 (v0→v2) and test two more angles against the same `tolerance`: between dir01 and dir02, which is the inner angle at v0, and between dir02 and dir12. The second equals the inner angle at v2, since negating both vectors leaves the angle unchanged. Both need the same clamp before Acos that the existing code applies to `clampedDot`. Because a float dot can drift slightly outside [-1, 1], I'll add a small helper that clamps on both sides. The zero-length-edge caveat still holds for dir02 and stays in the comment.

In the vertex-deletion loop, `secondSurfaceDisplacements_` drops the entry at `delVert` when it is non-empty, but `shrunkVerts_` does not. That probably leaves it misaligned with the vertices, so I'll mirror the same guarded RemoveAt. Tests should cover three cases: a straight-through triangle, still flagged; slivers with a sharp angle at v0 or at v2, now flagged; and a well-shaped triangle, which stays unflagged. A further test should delete a vertex and confirm `shrunkVerts_` stays index-aligned.